The text dump of the screen used by our engine tests skips pictures that sit under a widget without a widget of their own, such as cards and sprites, so tests cannot see or assert on them. An icon with no sprite table entry also has no good name to show. Both should appear by a readable name. Separately, the can't-afford alert for a missing chest asks for zero chests instead of one, and should ask for the one that is missing.

The screen text walker visits a widget and then recurses only into `widget.GetChilds()`. Anything drawn by a plain child GameObject holding a `tk2dSprite` and no `MetroWidget` never shows up, and card pictures and loose sprites are built that way. I'll loop over the widget's direct child transforms and print each one as `<name>` at the current indentation. The conditions: the child is active, it has a `tk2dSprite` somewhere below it, and it has no `MetroWidget` below it, since those are already reached through `GetChilds`. I skip `MetroIcon` parents because the icon already describes its own sprite, and listing it again would duplicate lines.

For the name I'll use a small helper. It prefers a `MetroSprite`'s table entry through `SpriteName`, then the `tk2dSprite`'s `spriteName`, and falls back to "icon". The icon branch calls `SpriteName(icon.SpriteData)` even when `SpriteData` is null, which probably yields nothing useful. When both `SpriteName` and `SpriteData` are missing, it should use the helper on the icon's own GameObject, and the silhouette suffix stays as it is. In `PopupChests`, the no-chest path passes `chestInv.Amount`, which is zero there, to `HandleCantAfford`. It should pass 1. The booster test should then pin the alert text as "1 more: Wooden chest".